When a record contains several column subreports, the expansions are applied only if the last subreport split successfully. If an earlier one resolved and the last one failed, the already-registered expansions are silently dropped and the record lays out wrong. Expansions should apply whenever any subreport resolved.

The loop walks the record's elements, and for each column subreport it calls TrySplitIntoColumns, overwrites `resolved` with the result, and registers the element through AddExpander. After the loop, ApplyExpansions runs only if `resolved` is true, so it reflects just the last subreport tried. An earlier success followed by a later failure leaves expanders registered but never applied. I'll accumulate a separate `expanded` flag with an OR on each split result and gate ApplyExpansions on that. I'm keeping `resolved` as it is because the return contract in the comment depends on the last subreport's outcome, and callers probably rely on it.

A test should build a record with two column subreports where the first splits and the second fails. It should check that expansions are applied and that the method still returns false. The no-subreport and single-subreport cases should keep behaving as before.